Several test classes each carry their own private copy of the same polling wait helper, which pumps the message loop until a condition holds or times out. The tests should share one wait helper, so the duplicates go away and every test waits and times out the same way.

This test class defines a private static WaitFor(Func<bool>). It pumps Application.DoEvents with 20 ms sleeps for up to 15 seconds, then asserts "timed out" if the condition still fails. At least two other test classes hold an identical copy. I don't want a fourth copy to drift, so I'm moving the helper onto the shared UI test helper as UI.WaitFor. Call sites here, in the splash test and in the Start helper, then switch to UI.WaitFor. The move has to keep the behaviour unchanged: the 15-second deadline, the final assert, and pumping on the calling UI thread. Otherwise the splash timer, which shows its panel once a second, may never fire.

The same cleanup in the other files drops their local WaitFor, and the now-unused System.Threading using where nothing else needs it. Here the Pump helper still calls Thread.Sleep, so this file's usings stay as they are. Confirming that the splash tests still pass is enough; no new test is needed.